The battle tests and the out-game tests each carry their own private copy of a helper that sends a pointer click to a component. The new club flow in the multiplayer tests needs to click too. Tests should share one click that simulates what the event system's input module does, instead of repeating it in every test class.

BattleJobTests has a static Click(Component) that runs ExecuteEvents.Execute for IPointerClickHandler on the component's gameObject. It passes a new PointerEventData built on EventSystem.current. OutGameJobTests has the same helper, and MultiJobTests now wants to click the approval toggles when making a club. The shared GameTest base already holds PointerDown and PointerUp as protected static helpers that mirror the input module. So the natural home is a protected static Click beside them, and its comment should mention the click. A fourth private copy would be the wrong choice.

Once Click lives in the base, BattleJobTests' private static copy would hide the inherited one, so I drop it. BattleJobTests calls should then resolve to the base with the same signature and behaviour. OutGameJobTests also loses its copy and probably its now-unused EventSystems using. No behaviour should change, so the existing banner and shop click tests should pass as before.